Each test starts the application inside the test process, so module-level globals still hold whatever the previous test left behind. Tests leak state into one another and can pass or fail depending on order. Every launch should see globals as a fresh process would.

The App test harness constructor spins up an STA background thread that runs MyApplication.Main, then waits until frmMain is visible and its caption contains " - Version ". Because that all happens in one long-lived test process, the shared fields of modGlobal keep their values across tests. A real user never sees that, since each start is a new process. So the harness, not the application, should restore a clean slate before each launch, and that has to happen before the thread starts.

Hand-resetting named fields would rot as globals get added. Instead I can use reflection over the public static fields: set value types to Activator.CreateInstance of their type and reference types to Nothing. Then I re-run the type initializer, so fields with initializers in their declarations get those values back. Two things still need a look: whether TypeInitializer is ever Nothing, and non-public fields, which this leaves alone. A test should run two launches and show that a global changed in the first is back to its declared value in the second.